Right now, .NET code that uses the EchoLink session COM object can call its methods but cannot subscribe to anything it raises: Closing, DTMFString, CarrierDetect, RX, TX, PTT, Connected, Disconnected, ConnectRequest and the rest. That makes the interop useless for a link controller that has to react to carrier, DTMF or incoming connections. The wanted outcome is ordinary C# event subscription (`session.Connected += ...`) on the session class and on a session interface type that can be created with `new`. Add and remove must work per handler. The by-reference out-values on DTMFDigit, DTMFStringCD and ConnectRequest must reach the component correctly.

Today EchoLinkSessionClass exposes the IEchoLinkSession methods, for example SayString and SayPhrase, as InternalCall externs and nothing else. The component fires its notifications through the _IEchoLinkSessionEvents source interface. Nothing on the managed side connects that interface to .NET events, so callers have no supported way to hear them.

The cause is missing plumbing. There is no event-interface definition with the runtime attributes, no provider to do the connection-point work, and no coclass interface that declares the events. I could ask callers to implement _IEchoLinkSessionEvents themselves and call IConnectionPoint.Advise by hand. That pushes COM plumbing onto every user and breaks the usual `+=` idiom. I'll follow the standard interop pattern instead. An _IEchoLinkSessionEvents_Event interface marked with ComEventInterface points at an event provider. The provider is created over the session object and finds the connection point lazily. It advises one sink helper per added handler and unadvises the matching helper on remove.

On the class I'll add one extern event per source method, with method-level InternalCall, so the runtime routes add and remove to the provider. I'll also add an EchoLinkSession interface carrying the IEchoLinkSession GUID, CoClass(typeof(EchoLinkSessionClass)), deriving from both IEchoLinkSession and _IEchoLinkSessionEvents_Event. That lets `new EchoLinkSession()` work and lets events be reached through the interface. For consistency, the other coclasses (UIViewEventSink, SetupConfig, SysopConfig, CallsignList, CommandList) get the same kind of CoClass interface. Their classes still need a check that the GUIDs line up.

Edge cases. First, DTMFDigit, DTMFStringCD and ConnectRequest currently declare pIgnore/pDeny as `out object` on the source interface. These are in/out VARIANTs that the component reads back after the call, so they should be `ref`. With `out`, the value that arrives is not exposed to the handler. Second, removing a handler that was never added, or removing one before any add, should do nothing. The provider's Remove returns early when the helper list is null. Otherwise it only acts when it finds a helper whose delegate is equal to the handler. Third, adding the same delegate twice creates two helpers. One removal then unadvises only one of them.

Things to check:
- The delegate types _IEchoLinkSessionEvents_*EventHandler must exist with signatures matching the source methods, including `ref object` for the three by-ref events.
- The sink helper class needs an m_dwCookie field and one delegate field per event.

A test should create a session and subscribe to Connected. It should confirm the handler fires. After `-=`, it should confirm the handler no longer fires. It should also pin down a ConnectRequest handler that sets pDeny, and check that the component observes the denial.